When two pages of a chart compare as equal, the code that checks their contents uses the generic local names `leftElements` and `rightElements`. These read like chart-wide element lists. I want clearer names that say they hold one page's elements, with no change in behaviour.

When a page pair's DiffState is Equal, the current code fetches each side's page elements through Common.GetPageElements. It then runs diffEngine.Compare on them with _cfcDiffComparer and the ignore-whitespace, ignore-comments and oppose-changes settings. This is only to decide whether bModify should be set. The comment says these results are not added to _diffItems. The locals holding the page elements are called leftElements and rightElements. In a method that also deals with whole charts, those names hide that they are page-scoped. They may also collide with, or be confused with, other element collections in the enclosing scope, which I still need to check.

I'm renaming them to leftPageElements and rightPageElements. I considered inlining the two GetPageElements calls into the Compare call, but that makes an already long condition harder to read. Named locals are clearer. The Compare arguments, the ToList calls, the Any check for non-Equal results and the !bModify guard all stay exactly as they are, so behaviour should not change. Existing comparison tests should still pass. A useful test would pin that equal pages with differing content still set the Changed flag, and that identical content leaves it unset.